The service client code carries a lot of noise that makes it harder to read and review. There are variables that are set and then overwritten straight away. Strings are converted to strings again. Temporaries exist only to be thrown or returned. One delegate variable is never read. A literal is lower-cased at runtime to compare against "true". A static initializer builds its singleton twice. The code should say what it means directly, with behaviour kept as it is today: the same log text, the same fallbacks, the same exceptions and the same results. That way real changes in later edits stand out.

The service code has several patterns that do nothing useful. In the background-request paths and in `RefreshForAuth`, `srcIter`, `dataCenterUI` and `authRefreshReq` are first set to null or `string.Empty` and then reassigned on the next line. `url.ToString()` appears inside string concatenation, which converts the operand anyway. `GetSingleValue` is typed as returning a string, since its result goes straight into `string dataCenterUI`, yet its result gets `.ToString()` before `Int32.TryParse`. Some values exist only to be returned or thrown: the `TelbenoServiceException` wrappers, the `XDocument` from `GetContextBasedData`, `firstConfigElement` and `strConfig`. `searchPredicate` is assigned inside the `citList.Find` call and never read. Finally, the check near the end compares `dataCenterUI` against `"True".ToLower()`.

The fix is to collapse each of these to its direct form and nothing more. I'm keeping expression order, keeping the `Single()` call with its documented `InvalidOperationException` fallback to "0", and leaving the `if (dataCenterUI == "true" || dataCenterUI == "false" && ...)` precedence alone. Adding parentheses or rewriting that condition would look like a logic change, and it isn't my purpose here. `"True".ToLower()` always yields "true" because the string has no culture-sensitive letters, so writing the literal is exact. I'm choosing an anonymous delegate for `Find` over converting it to a lambda, to keep the edit minimal.

In the citation-parsing block I'll drop `strResult` and trim `result` itself. That mutates `result`, so I still need to confirm nothing later in the method reads the untrimmed value. Only `return context` follows in the block, but the method body deserves a look. Rethrowing with `throw new` directly changes nothing about inner exceptions or stack traces, since the exception is created and thrown in the same place either way.

There are two real edge cases. First, if `url` can ever be null, the old concatenation with `.ToString()` would throw a NullReferenceException inside the catch. The new form just logs the message with nothing appended. Second, if `GetSingleValue` returns null for "DownloadRefreshTimeLimit" or "DownloadRefreshInterval", the old `.ToString()` would throw. Now `TryParse` fails and the defaults of 60 and 5 apply. Both are strictly more forgiving, and I consider them acceptable.

Other files need the same treatment. In the pin-handling code, `Cast<Common.PinnedItem>()` is redundant only if `newPins`, `existingPins` and `pinList` are already typed as generic sequences of `PinnedItem`. I need to confirm that, or the code won't compile. The endpoint address from `AppSettings` is already a string and gets `.ToString()` inside a null guard, so that call can simply drop. The `ImageCache` nested static constructor assigns `Instance` twice, and by its own comment it throws the first object away. Constructing it once is cleaner, but any side effects in the `ImageCache` constructor will now run once instead of twice, and that is worth a quick check.

For tests, I want to pin the observable behaviour. The malformed-URL paths should log the exact messages, which keep their differing spacing. Missing or non-numeric refresh settings should fall back to 60 and 5. The URL-extraction check should run for "true", run for "false" only when Data elements exist, and skip for other values. The IO and security failures should surface as `TelbenoServiceException` with the original inner exception. A config with more than one configuration element should still end with the id "0". A citation response with surrounding whitespace should still parse.